The time-signature lookup reports where the signature starts and the measure number there. The staff, tab and sequencer views instead treat these as the start and number of the measure holding the given tick, so positions past a signature's first measure come out wrong. Fix this, and keep this file's accented-beat volume correct.

Here I call TrackTimeSig1 to get the time signature at ev.ticks. I then derive ticksBeat as tpm / num and ticksIn as (ev.ticks - ticksSig) % tpm, both guarded with Math.Max(1, …). The event gets the accented volume instead of volNonAcc when ticksIn lands on a beat and that beat equals iBeat. TrackTimeSig1 is changing so that ticks-per-measure comes right after denom, followed by the start of the measure holding ticks, then that measure's number. The three swapped arguments are all ref int, so my current call would still compile against the new order while silently putting the wrong values in tpm, ticksSig and iMeasure. I have to reorder the call to match.

Once reordered, ticksSig here holds the start of the current measure rather than the signature's start. The difference is then already below tpm and the modulo is redundant, but it stays harmless. I keep it rather than restructure. A test should put an event several measures into a 3/4 section that follows a signature change, and check that it is accented exactly on beat iBeat. It should also cover a tick that comes before any 0xFF58 event.